The spell and block cards check a player's loadout through weapon flags whose names do not match the cards. The sheep card is checked as "Monomania", the disco-ball card as "Holy_Rage", and the chair summon as "Phone_Star". Other card modules have the same drift. Reading or changing this code means first working out which flag belongs to which card, and the catalogue of weapons and cards is hard to keep consistent. Every card check should go through names that match the card it stands for. Gameplay must not change. The dimension door round hooks also need to be reachable from elsewhere in the assembly.

Today the spell code reads card ownership straight off the Weapon flags. The bullet path exits early unless the loadout mask contains Weapon.Monomania or Weapon.Holy_Rage. On a hit, Holy_Rage sends RPC_Disco and Monomania sends RPC_Sheep. The block handler masks Dimension_Door, Animate_Objects and Phone_Star, and calls OpenDoor, Animate and Summon for whichever bits are set. The stack lookups use the same members: Stacks.Scale for door range, chair damage, sheep time and disco duration, and Extra for the animated object count. Nothing in these names tells a reader that Monomania means Polymorph, Holy_Rage means Otto's dance, or Phone_Star means the chair.

The cause is that the enum member names and the card titles have drifted apart, and every module refers to the enum directly. The same pattern shows up in other places: Weapon.ExtraWildMagic for Wild Magic, and Weapon.Slipstream, SpringLoaded, Redline, RubberSoul and MirrorImage. The new catalogue tests want the enum to be a clean one-to-one catalogue. Every named Weapon except None must be a single bit below bit 49 and must match exactly one card, and card titles must be unique. So card code should stop leaning on enum spellings.

I plan to put card-named aliases on Stacks, the class that already owns Scale: Polymorph, OttoDance, DimensionDoor, AnimateObjects, SummonChair, and the others. Every check then goes through those aliases. They stay Weapon-typed, so the bitwise tests against Loadout.Of and the calls to Loadout.Has, Loadout.Count and Stacks.Scale keep working without change. I could instead rename the enum members in place. But the enum values probably matter beyond this code, for example in card registration and network traffic, and a single alias layer keeps the card-facing names in one place. Looking cards up by title string would lose the bitmask form and move errors to run time.

Behaviour has to stay exactly as it is. Child bullets still get the wobble and still return before the spell check. Only the shot that empties the magazine becomes a spell. Only the firer's machine sends the disco and sheep RPCs. Blocked hits and hits on non-enemies still drop a disco ball but never sheep anyone. The ball size is still DiscoRadius × √shots, and the duration is still 4 × the stack scale. A player holding several block cards still casts all of them on one block. The animated object count stays Math.Min(ObjectMax, ObjectCount + extra copies). Door range stays DoorRange × scale × bullet speed clamped to 0.75..2.

Beyond this file, the same alias swap goes into the slipstream dash, Spring Loaded, Wild Magic, the Redline and Rubber Soul meter, and Mirror Image. In the box landing path the terrain payload stops masking out FrackingRound and ReversePinball and passes the full loadout instead. That change needs a look to confirm those bits are really gone or harmless there. Otherwise those payloads would start firing on box landings. Finally, OnDoorBoundary and OnDoorBattle become internal, so that hook registration or tests outside this class can reach them.

The tests should pin down the catalogue first. Each non-None Weapon must be exactly one bit below 1<<49, the set of card weapons must equal the set of enum values, and titles must be unique. They should also check title and tier lookups by weapon, such as Laser as VeryRare and Pacemaker titled "Dance Dance", and the tier wire order. Ideally there is also a check that each Stacks alias maps to the card with the matching title, so the card names and the flags cannot drift apart again without a test failing.